Nothing in the test suite checks a full arcade dive from start to finish. I want a test that runs an arcade dive until the player dies and confirms four things: the mode is labelled Arcade, the final distance is recorded in the black hole leaderboard prefs and as the best distance, and the game returns to the master menu.

The existing tests in this class cover settings such as the swipe control type, which is written into host.Prefs. None of them plays an arcade run through to the end. The EventTests.Dive helper can already drive a dive on a planet with seeded prefs and a list of timed events, so I can reuse it rather than build a new harness. I seed CurrentlySelectedPlanet as 5 and a leaderboard of 500,100 on Centauri_Lava. At 880 I capture the screen, at 890 I click Exit Now, and at 900 I quit.

The test should check five things. The on-screen text needs to read "Arcade Mode", and the highscore needs to show 283M. The leaderboard array has to insert 283 in sorted position, giving 500,283,100. best_distance_blackHole should be 283. Finally, the next scene loaded should be MasterMenuConsole. Seeding one score above 283 and one below it tests that insertion is ordered, not just appended. No production code needs to change for this.